DecodeBinFile misreads binary log files. After the reserved and auto-review bytes, every later field comes back shifted, so decoded values don't match what was written. Decoding should line up with the writer's layout exactly, so existing and new files read back correctly.

The writer puts zero bytes into the reserved area, then writes the auto-review bytes. A comment next to it already warns that these two groups add up to six bytes, while DecodeBinFile reads only five. On the read side, the reserved area is consumed with ReadByte calls, and the auto-review section reads two bytes. The decoder therefore ends one byte short, and every field after that point is read from the wrong offset.

I could make the writer emit one byte fewer instead. But files already written with six bytes would then still decode wrongly, and the layout would change for anything else that reads these files. Adding one more blog.ReadByte(fs) to the auto-review section keeps the on-disk format unchanged and brings the reader into step. Once the counts match, the warning comment describes a mismatch that no longer exists, so I drop it. Any other code that parses this format probably needs the same check. A test should write a file with known field values after the auto-review block, decode it, and assert those values come back unchanged.